In the Mapi wrappers, `btp_IsAssignable` is the one entry point with no exception handling. That covers MapiTaskState, MapiTaskStatus, MapiTaskMode, MapiTaskFlags and the other Mapi types. If converting the incoming handle fails, for example with a zero or stale handle, the exception leaves managed code. It reaches the native or Python caller unreported instead of becoming a status code. The neighbouring entry points already report failures to the host and return an error code. `btp_IsAssignable` should behave the same way: report the failure and return -1, so that callers can tell an error apart from a plain "not assignable" (0).

Right now `btp_IsAssignable` in each of these nested wrapper classes calls `GenericMarshaler.ToNotNullInstance(arg_0)` and returns 1 or 0 depending on whether the result is the target Mapi type. Nothing guards that call. The doc comments say so directly: conversion failures propagate to the caller. This file covers MapiTaskState, MapiTaskStatus, MapiTaskMode and MapiTaskFlags. Some of the sibling wrappers are marked `[UnmanagedCallersOnly]`, and there an escaping exception has nowhere sensible to go once it crosses into unmanaged code. The method is the odd one out among its neighbours, which already turn failures into return codes.

The cause is that `ToNotNullInstance` throws when the handle is null or invalid, and `btp_IsAssignable` was written as if the conversion always succeeds. So the fix is to wrap the conversion and the type test in the same guard shape the other entry points use. A `PyInterruptContextException` returns -1 without a report, which matches how an interrupt is probably handled elsewhere. Any other `Exception` goes to `ExchangeHost.ReportException` and then returns -1. I'm choosing -1 because 0 and 1 are already meaningful results, so -1 is the only value a caller can read as "error" without confusing it with "not assignable".

I considered another approach: check `arg_0` for zero up front and return 0. That would hide real errors as a negative answer, and it would only cover one failure mode of the marshaler. Mirroring the existing try/catch keeps every entry point on the same contract, and the host sees the exception text. The catch order matters. The interrupt exception has to be caught before the general `Exception`, or the compiler would reject the later catch clause as unreachable.

Edge cases follow from that. A zero handle now produces a reported failure and -1 instead of an escaping exception. A valid handle to a different type still yields 0, and a matching type still yields 1, because the body inside the try is unchanged. The doc comments that describe the old propagating behaviour are now wrong, so I'm replacing them with a short note that a failure is reported and returns -1.

The same pattern applies across the other Mapi wrapper files, including MapiDistributionListSaveOptions, MapiNamedProperty, MapiContactPhoto, MapiMessageReader and the contact property sets. Those need the identical edit. Where a file uses fully qualified `Aspose.WrpGen.Interop` names, I'll keep that qualification for the exception type and `ExchangeHost`. The native or Python side that calls `btp_IsAssignable` probably still needs a look, to confirm it treats -1 as an error and checks for a pending reported exception rather than treating any nonzero value as true.

A test should pass a zero handle and assert -1, plus a reported exception on the host. It should pass a handle to an unrelated object and assert 0, and pass a matching instance and assert 1. If an interrupt can be simulated, the test should also confirm that path returns -1 without calling `ReportException`.